When the carrier on a road course is changed in the course dialog, the payment conditions still reflect the carrier the course had when the dialog opened. They should refresh for the newly picked carrier. Also, unexpected errors during save are silently swallowed and should be logged.

The payment conditions come from commonService.CompanyPaymentConditionsAsSupplierSelect, keyed on the customer company and the carrier. The comment says they are fetched once at init. When the user picks a different carrier, the handler already resets roadCourse.Driver1LoginName so it cannot point at the old carrier's driver. The payment conditions are never refetched, though, so the list stays stale. The straightforward fix is to call LoadPaymentCondition() in that same branch, right after the driver reset, and update the comment to match. I have to check that LoadPaymentCondition handles an already-selected condition that may no longer be valid for the new carrier. A test should change the carrier and assert that the conditions are requeried with the new carrier.

Separately, the save path has a bare catch that swallows everything. A ServiceException is probably already reported to the user elsewhere, so I keep ignoring it. Any other exception gets logged through mainForm.GetLogger().LogException. In both cases IsCourseSaved keeps its previous value.